The amortization calculation keeps its count of elapsed periods between the value date and the execution date in a local called `deff`. The name says nothing about what the number means, and the method's comments also have to use it. Readers trying to follow the sign logic, where the debit side flips and the remainder switches to amount minus curAmount, have to work out what `deff` is. The variable should have a self-describing name, with the comments updated to match. Behaviour must stay exactly the same.

Right now the method starts `initial` and `current` at 1 and `deff` at 0. For Days it fills them from whole-day differences on `.Date`. For Monthes it fills them from year*12 plus month differences. `deff` measures how far `executionDate` lies from `ValueDate` in the chosen period unit. The sign of that value then drives three things: `bufAmount` becomes `amount` or 0, `mul` becomes 1 or -1, and `isDebit` is flipped only when the value is at least 0. The default branch leaves it at 0. The only trouble is readability: `deff` reads like an abbreviated "diff" and says nothing about the unit or the reference date.

I'm renaming it to `periodsSinceValueDate`. That says both what it counts and what it counts from, and it stays accurate for days and for months, since "periods" covers both `TzPeriodType` cases. A name like `daysSinceValueDate` would be wrong in the month branch. The comment on the default branch and the comment above `bufAmount` mention the variable by name, so they have to change too, or they will point to something that no longer exists. Every comparison stays exactly as it is, `>= 0` in all three places. The local sits inside the method, so nothing outside it needs updating. Other files are getting the same kind of cleanup for names like `aaa`, `eum` and `iEum`.

Since this is a pure rename, existing tests should pass unchanged. If coverage is thin, the tests worth having are the boundary cases. An execution date equal to the value date gives 0 and must still take the flipped, remainder branch. An execution date one period before gives a negative value and must give the -curAmount path. Both should be checked for days and for months.